The WFH comms kit's feature group does not work on headsets driven by the sound engine. Noise reduction's auto-adjust setting cannot be read from the engine. Voice activity detection, its second version and far-end noise reduction have no engine mapping at all. Changes made on the engine side, such as someone enabling noise reduction or moving its level, probably never reach the group's view models.

I want the group to start up with the engine's current noise reduction state, including level and auto-adjust, and to report auto-adjust in its analytics. When the engine reports a change, the view models should show it. There should also be a test that proves this works without a Windows audio stack.

Today the sound-engine key table maps only two noise reduction ids: "NoiseReductionFeatureId" to the Enable parameter and "NoiseReductionEffectParameterId" to Temp_Level. ATVIPNoiseReduction defines just those two values, and _etFeature has no entries for voice activity detection or far-end noise reduction. The comms kit's noise reduction view model exposes an AutoAdjust value, and its analytics carry noiseclean_out_auto. Neither of these can get a value from the engine, so a sound-engine headset probably shows auto-adjust in some default state whatever the engine holds.

The engine side needs several pieces. ATVIPNoiseReduction gets an AutoEnable value at 3, plus a matching key in the table. I also need new parameter enums and keys for far-end noise reduction (Enable, Level, AutoEnable), for the five detection settings of voice activity detection, and for the V2 Enable. The three features need _etFeature ids. The enum's own comment says 0x30000004 and 0x80000001 are kept free because callers pass them as raw values. No caller fixes ids for these new features, so I give them the next free voice-input ids, 0x30000009 to 0x3000000B, and note that in the comment.

SndCoreSetDict chooses which member of the parameter-id union gets written. These features have no enum of their own in that union, so without an entry a key for them has no way to set its parameter id. I map all three to paramIdDummy. That is the same member the test writes through, and it keeps the change inside the existing dictionary instead of adding new union members. For voice activity detection I add an enricher. "VoiceActivityDetectionFeatureId" becomes a toggle that carries its five detection parameters, read as floats. The V2 id becomes a plain toggle. The enricher pool probably still needs to learn those feature ids, and that needs a look.

The test is the hard part. The real DeviceEndpointSelectionService starts the Core Audio device manager, which needs Windows. So a static constructor swaps its private _instance for an uninitialized object. Under Mono the user settings file resolves below XDG_DATA_HOME, so I point that and XDG_CONFIG_HOME at a per-run temp folder. A small folder locator serves the factory profile from the test output and sends user data to temp. The test attaches the SoundCoreRepository to the endpoint through the non-public AddDeviceRepository, the same way the repository initializer joins an engine to an endpoint. Each device gets a unique name so the profile manager pool never hands back a stale manager.

One edge case matters a lot: the engine's change events carry no value. The view models must read the value back from the engine, and that callback is queued on the dispatcher. So the test sets DeviceContext.Instance.Dispatcher to the current dispatcher. After changing the engine, it pushes a DispatcherFrame that ends at Background priority, which lets the queued callbacks run before anything is asserted. Without that, the assertions would run before the view models refresh, and the test would fail.

The test must pin down three things. After OnViewInitialized, AutoAdjust is true, Value is 0.5, and the analytics report noiseclean_out_auto as true, all taken from the values seeded into the engine. IsEnabled starts false. After Enable is set to 1 and Temp_Level to 0.8 on the engine and the queued callbacks run, IsEnabled is true and Value is 0.8. That covers both directions: reading the engine at startup, and following changes made on the engine afterwards.